The design parameters page has no way to be opened on an issue's existing design parameters. Today it does not start from the stored sliding-resistance, large-eccentricity and optimisation settings, and it has no access to the soil model, which the optimisation step needs as its bound. The page should open showing the issue's current values so users can review and adjust them.

DesignParametersViewModel holds its own backing fields, such as passiveOfSoil, hsoil, soilCohesion, workTolerance, overturningCheck, considerOptimization, incresementStep and fixOptimization. Nothing currently fills them from the issue's DesignParamModel. I am adding a constructor that takes a DesignParamModel, a GeometryModel and a SoilModel. It keeps eModel and soilModel, and it seeds the fields from eModel.SlidingResistance, eModel.LargeEccentricity and eModel.Optimization. I write to the backing fields rather than the public properties. Their setters probably raise change notifications or push values back into the model, and neither should happen during construction. The geometryModel argument is accepted but not stored for now. fixOptimization is not seeded, so it keeps its default.

Callers that build this view model must now pass the three models, and they still need checking. The eModel and soilModel fields probably need declaring if they do not already exist. A test should pin down that each property reads back the value from the model it was built from, for example the soil cohesion, the work tolerance and the increment step. It should also show that the soil model is kept for the optimisation bound. A null eModel or a null sub-section will throw during construction, and I should confirm that callers never pass one.